Fatal log events that pass through the plugin's Serilog sink show up in the host log as warnings, and any exception attached to them is lost. Fatal events should be logged as errors and keep their exception, just as Error events do. Otherwise the most severe failures are under-reported and have no stack trace.

The sink in Plugin.Extension.LogEventSinks sends events to PluginContext.Log. It checks for exactly LogEventLevel.Error, first with an exception and then without one. After that comes an Info branch, and everything left over falls through to Warn. The existing comment says it outright: Verbose, Debug, Warning and Fatal all reach that fallback, so Fatal becomes a warning and its exception is dropped. Fatal sits above Error in the enum. Changing both Error checks from equality to greater-or-equal therefore sends Fatal down the Error path, including the branch that carries the exception. I prefer that to adding separate Fatal branches. It keeps the ordering the comment asks for, with the exception branch first, and it also catches any level above Error.

The fallback comment needs to change so it lists only Verbose, Debug and Warning. The sink test should log a Fatal with an exception and expect "ERROR f" followed by the exception text. The existing expectations for the other levels should stay as they are. The usage sample can also show a Fatal call.